The app cannot easily tell whether the audio codec has a USB playback device. UI that should appear or behave differently when a USB output is present has nothing to ask. It needs one simple yes/no check that never throws, even when device enumeration fails.

The endpoint client enumerator keeps a dictionary of endpoint clients and handles re-enumeration. It has no way to answer a plain question like "is there a USB playback endpoint?". The codec API already gives what I need. The audio factory, cast to ICxHDAudioFactory, can enumerate filtered primary endpoints. Render endpoints are CxHDAudioRenderDevice objects that carry a RenderDeviceType. So a static property can walk get_FilteredEndpointEnumerator(true, FILTER_PRIMARY) through ClientManager.Instance.AudioFactory and return true on the first render device of type CxRenderDeviceType_USB. I'm not building this from the cached dictionary, because that map may not be filled yet when callers ask.

Edge cases: capture endpoints fail the "as" cast and are skipped. If there is no ClientManager instance or factory, or the COM enumeration throws, the getter should log a warning through SmartAudioLog and return false instead of crashing the UI. A test could check that it returns false without throwing when no USB render device is present. Callers still need a look to decide where the check is used.